On the timeline page, the form for a character in a scene has three dropdowns: "Role in scene", "Presence type" and "Current location". None of them offers a blank choice. Their options come only from the supplied lists, so the browser shows the first real entry as picked. A user cannot leave a value unset or clear one that was set before, and saving the form quietly stores whatever entry came first. Each of these dropdowns should start with an empty "Not set" choice, followed by the usual options, so that leaving the field unset is a real and visible choice.

Today each of the three selects opens a tag-helper scope with `__tagHelperScopeManager.Begin("select", ...)`, passing an async body lambda that is empty. A fresh `SelectTagHelper` then gets its `Name` and `Items` (for example `Model.CharacterRoleOptions` for the role select) before `__tagHelperRunner.RunAsync` runs. If the helper has not changed the content, `SetOutputContentAsync` writes the body out, and then the scope ends. The existing comment says it plainly: the body is empty, so the options come only from Items. That is the whole cause. Nothing in the markup offers an empty value, so the browser falls back to the first item.

The fix belongs in the select bodies rather than in the option lists. I could put a blank `SelectListItem` at the front of `CharacterRoleOptions` and the other lists. But those lists are probably shared with other views, and any consumer that expects only real IDs would then see a fake entry. Putting an `<option value="">Not set</option>` in the body keeps that choice local to this form. Each lambda will await a template on `TemplateScope`: `__Core___Tagging_Templates_Option_0` for role, `_1` for presence and `_2` for location. The value "" matches the existing `__tagHelperAttribute_13` in the companion partial class. I am confident the role template renders "Not set". The presence and location templates probably do the same, and the comments should say that wording.

Ordering matters. The `IsContentModified` check stays as it is. `SelectTagHelper` probably adds the `Items` options after the body content, so the empty option comes first and the list entries follow. I still need to confirm that it does not replace the body when Items is set. I will also update the two comments, since "the (empty) body" and "options come only from Items" will no longer be true. The note about matching every `Begin` with an `End` matters even more now. The option inside the body runs its own tag helper in a nested scope, and that scope has to be closed before the outer select's `End`. Otherwise later helpers on the page run in the wrong scope.

Next is selection state. When the model already has a value, the matching item must stay selected and the empty option must not be. The `IsSelected` logic on the template scope probably decides that, and I need to check that it compares against the current value and not by position. On the server, posting "" for `RoleInSceneTypeID`, `PresenceTypeID` or `LocationID` should bind to null. The properties that receive it may need to be nullable, and that still needs a look.

A rendering test should check that each of the three selects has, as its first option, value "" with the text "Not set", followed by exactly the Items entries. With a model value set, that entry should be the selected one. With no value, no item should carry `selected`. A post test should confirm that choosing "Not set" saves a null rather than the first list item.